When a store purchase fails with an error, the "contacting store" overlay stays on screen and blocks the shop. This happens for single items, item groups and the perma-double upgrade. A failed purchase should take the overlay down so the player can keep using the store.

Today the IAP paths call storeManager.BuyItem or BuyItemGroup and attach only a resolve callback through Done. That callback is OnIAPStoreItemResolved, which presumably handles hiding ContactingStorePanel. If the promise is rejected, nothing runs, and the panel stays active. The perma-double path does pass a rejection handler, but that handler only logs a warning. The fix is to use the two-argument Done and, on rejection, call ContactingStorePanel.gameObject.SetActive(false) in all three places. I prefer this to a shared finally-style hook because the promise interface seems to offer only Done with resolve/reject callbacks. I keep the existing debug warning in place.

A test should swap in a store whose promise always rejects. It should then tap the perma-double button and the buy buttons on a plain coin pack and a starter pack. After each tap it should check that ContactingStore is no longer on screen.